The status-report code in the server view uses confusing local names. One name is misspelled ("devcices"), and "onlies" does not say what it counts. A reader has to work out that it is the number of devices updated recently. Rename these locals so the meaning is obvious. The reported status text must not change.

The status handler counts entries in control.DeviceList. It also counts how many of those devices have a LastUpdatedDate under 30 minutes old, and it counts online transits. From these it formats a "Devices:…, online:…, transit:…" string. The total is held in "devcices", which is a typo. The online tally is held in "onlies". Next to it, "transits" and "online_transits" read clearly, so the device names look out of place. I'm renaming them to "devices" and "online_devices" to match that pattern. Related files are getting the same kind of cleanup, such as "b6"/"hb" becoming "mac", "header2" becoming "head", and the d1_ok flag becoming d2_ok where it tracks server two's record.

This is a pure rename. The strict "< 30" minutes check stays as it is. So does replacing transits with the online count, and so do the format string and its argument order. Every use of each local has to be renamed together, or the build breaks. Since behaviour doesn't change, an existing or simple test that checks the formatted status string for a known device and transit list should still pass unchanged. That includes a device last updated just under 30 minutes ago counting as online and one updated exactly 30 minutes ago not counting.